Saving a Nintex form list item entity that has no form list name fails. The code always tries to look up the target list by name to fill in the form list id and content type id, and with no name the lookup breaks. Such entities should still save, leaving those two fields untouched.

Right now, after casting NewEntity to NintexFormListItemEntity, the code unconditionally sets "FormListId" and "FormContentTypeId" on the SPListItem. It does this by indexing ParentList.ParentWeb.Lists with FormListName and then ContentTypes with FormListContentType. When FormListName is null, that list indexer is handed null, which probably throws before SystemUpdate(false) ever runs. So any entity without a form list name can't be saved at all, even though those two fields are optional from the entity's point of view.

The simplest fix is to wrap both assignments in a null check on FormListName and leave SystemUpdate(false) outside it, so the item is still saved without a new version either way. I'd rather skip the fields than write empty values, because skipping doesn't wipe anything already stored on the item. The check only covers null. An empty string, or a FormListContentType missing from an existing list, still fails as before, and I'm leaving that alone. A test should save an entity with a null FormListName and confirm it persists with those fields unchanged, and save one with a valid name and confirm the braced list id and the content type id are written.